The header entry type is named `Qt`, which says nothing about what it holds and gets in the way when reading header-handling code such as the authorization, proxy-connection and raw header-append paths. It should be renamed to a descriptive name everywhere it is used. Behaviour must not change.

The class `Qt` holds one HTTP header. It is built from a name and a value, it exposes the name through `U()` and the value through `J()`, and the raw-header append path calls `J(value)` on the last entry. In this file it shows up in the `foreach` over the `fJ` header collection, in the `Proxy-Connection` lookup that sets `closeConnection[0]`, and in `C(name, value)`. That method either adds a new entry or, when `name` is empty, hands `value` to the last entry. The name `Qt` is unclear and makes these sites harder to read. I am renaming the type to `HttpHeader` and leaving its member names and signatures as they are, so behaviour stays the same. Renaming the members too would widen the change.

The class declaration lives elsewhere, and so do other uses, probably in `PY` and the `fJ` collection. All of them need the same rename, or the build breaks. Since nothing functional changes, the existing tests should still pass. A quick check that header parsing still works is enough: for example, that an empty-name continuation still reaches the last header and that the `maxHeaders` limits still apply as before.